The player tests are brittle. They draw from the shared random generator, so bullet spread and zombie turns depend on which tests ran earlier. Several also assume a zombie stays where it was put, though zombies now pick up a target from far away and walk toward it. Some assertions no longer fit the world as built: the supply bag is not loose loot, and a dead body may not be the one owned locally. The tests should give the same result alone or in any order. They should also cover the sound and ammo-crate calls that clients send over the network.

Right now `Host` starts the menu, hosts a quick game and optionally presses Return, and it leaves `UnityEngine.Random` in whatever state the previous test left it. Shot spread and the zombies' turning both read that generator. So a head shot that lands when the gun test runs first can miss after some other test has drawn a few numbers. The fix I want is to reseed `UnityEngine.Random.rng` with a fixed `System.Random(1)` at the top of `Host`. Every test goes through it, so every test starts from the same sequence. I prefer that to widening assertions, because exact damage values like 70 and 30 are worth keeping.

The second problem is zombie movement. The world tests now clear `target` when they place a zombie, because from a spawn point a zombie can see a standing player across the map. In the player tests this means a zombie placed at 6 or 4 metres has drifted by the time the shot fires. In the gun sequence I'll set the zombie's position right before each shot: once before the first shot and again after the 25 crouch-and-aim frames. I'll also shorten the waits after Shoot from 3 frames to 2, which leaves it less time to move. I'll take the first shot while still zoomed and un-aim afterwards, so the spread is the aimed one.

The rocket check tries to put a zombie at 8 and hope. Instead I'll turn the player around with `Place(p, 0, 0, 180)`, aim, fire, and wait a few frames. Then I'll find the single `SC_MISSILE` and move the zombie into its path at the missile's x and z = -13. That way the hit doesn't depend on where the zombie wandered. I'll also check that `quant[2]` is 0 after the shot. That lets the autoreload check move to the end: with the rocket slot empty and `autoreload` on, Shoot should put the arm into state 4. I no longer need to zero `quant[0]` by hand.

The grenade test has the same issue in a different form. A zombie at 6 metres may or may not be near the grenade when it goes off. I'll spawn it farther out at 20, sprint away, and wait with `Until` until `g.conter` is within 0.05 of `g.fuse`. Then I'll put the zombie one unit to the right of the grenade. Only then does "the zombie is dead or hurt" mean something. For the player I'll just require that life does not drop across the blast, rather than expecting exactly 100. After that I need about 20 extra frames before switching to the flare. For the melee test I'll drop the frame after Shoot, because the armstate 18 check wants the state before the zombie reacts.

Other assertions follow the world changes. The bag is now built as a moved, solid object and probably not tagged as a ground item. So opening it adds 7 ground items rather than replacing one. I'll also give it 40 frames instead of 30. Before the Alt-drop I'll set `ammo[2]` to 2, so dropping one grenade leaves exactly 1 whatever the bag gave. In `Die`, picking the dead body with `isMine` is fragile once a second player exists. Taking the one that wasn't there before the kill is exact.

Last, I'll add a test for calls that arrive as RPCs. `playasound` with sound 4 on source 2 should play "hit_blunt" there and nothing on source 0. `grabammocrate` sent to the server with the player's id should refill slot 0 and remove the crate within a frame.